The exchange segment enumeration has been moved to exchange-qualified names (NSE cash, NSE F&O, NSE currency, and so on) across the project, but the dealer scrip picker and the order-building code in this form still use the old short segment names. The form needs to follow the new naming so it builds against the shared enumeration. The picker must offer the same dealer-permitted segments, and orders must fill symbol, series and disclosed quantity exactly as they do today.

This form uses segments in two places. The two frmSelScrip pickers call SegPermitNone and then loop from ExchSegment.CM to ExchSegment.OI, permitting each segment that gblVar.Segments allows for UserCategory.Dealer. The order routine checks stOrdPkt.Segment. Cash and F&O orders get the long symbol, the series and a disclosed quantity equal to OrdQty. Currency derivative orders take the instrument from the long symbol and the symbol from the text before its first space. All of these use the old short names CM, FO and CD, which the reworked enumeration replaces with NSECash, NSEFO and NSECurr, the names the scrip master and the other order forms now use.

I plan to substitute names one for one and leave the logic alone. CM becomes NSECash, FO becomes NSEFO and CD becomes NSECurr. The lower bound of both picker loops becomes NSECash. OI keeps its name. I considered replacing the range loop with an explicit list of segments. I am keeping the range because the loop depends on the enum's ordinal order, just as the other segment forms do. I still need to check that NSECash has the same position relative to OI that CM had. Otherwise the picker would quietly gain or lose segments. The comments can keep saying CM, FO and CD, since those are still the business terms.

Other forms and the scrip master are moving to the same names, so any remaining references elsewhere in the project still need a search. A test should confirm that the dealer picker permits exactly the same segment set as before. It should also confirm that cash and F&O orders carry the symbol, the series and the full disclosed quantity, and that a currency order with a spaced long symbol gets the prefix as its symbol.